A sales slip (매출전표) whose close is cancelled by answering No to the "close without saving?" prompt should stay fully usable. Its customer, line and cash payment must survive, so saving it afterwards writes the right BuySell totals and Calls payment instead of losing or corrupting them.

The only change is a new test, so the point is to lock in behaviour rather than fix production code here. The concern is the cancelled-close path. When a user tries to close a slip with unsaved work, an XtraMessageBox asks whether to close without saving. Answering No should leave the form intact. A risk worth guarding against is that close handling clears the grid, the payment or the customer before the answer is known, so a later save writes an empty or half-built slip. I can't confirm from here whether that happens today, so the test should show it.

The test builds a slip with one Pen line and a 1100 cash payment. It answers No through the XtraMessageBox.Answer hook and resets that hook in a finally block so other tests are unaffected. It asserts that the prompt actually appeared, then saves. It checks that BuySell holds total 1100, paid 1100 and unpaid 0, and that Calls holds one row of type 1 for 1100.